Several error paths in the backup depot code create an exception, store it in a local variable typed as the base exception class, and throw it on the next line. This two-step form makes no difference at runtime, but it adds noise, repeats a local name `e` in many blocks, and hides the specific exception type behind the base type. The throw sites should be written in a direct, uniform way that is easier to read and review. The exception types, messages, inner exceptions and conditions that trigger them must stay exactly as they are.

Today the root-registration path and the `Backup` path raise their errors the same way. They build an `Exception.InvalidRootDirectory`, `Exception.RootDirectoryOverlap`, `Exception.BackupDirectoriesLocked`, `Exception.BackupSourceNotFound`, `Exception.MoveDestAlreadyExists` or `Exception.BackupSourceLocked` and assign it to a local declared as the project's `Exception` type. They then `throw e` right away. Nothing touches the local between the two statements. No property is set, nothing is logged, nothing branches. The variable exists only to be thrown.

There is no bug behind this. It is a readability problem. Each block spends an extra line and declares another `e`. That `e` sits close to catch blocks that already name their caught exception `exception`, which makes the catch handlers especially easy to misread. Typing the local as the base `Exception` also drops the concrete type from the declaration. A reader has to look at the right-hand side to see what is really thrown. Throwing the new object directly says it in one statement, with the concrete type visible at the throw site.

I considered keeping the local but typing it with the concrete class. That would fix the type visibility and nothing else, and it still leaves a pointless temporary. I also considered moving the message building into small helper methods. But the messages differ at each site and are short, so a helper would add indirection for little gain. The plain `throw new ...(...)` form is the least invasive choice. Runtime behaviour should not change either: the stack trace is recorded when the throw happens, and that is in the same method as before. For `BackupSourceLocked` I keep the argument list spread over several lines and re-indent it under the new opening. The locked-file lookup through `FileSys.FindLockedFile` and the fallback to `name` stay ahead of the throw, unchanged.

Edge cases are mainly about keeping things the same. Every message string must keep its exact concatenation, including the "HardCore.BackupDepot.Backup ->" prefixes and the newline plus `exception.ToString()` in the directory-move failure. The inner exception must still be passed in the three places that wrap a caught exception. The `break` after the move's try/catch stays where it is. No other code in this file depends on the removed locals, so nothing else in the file needs adjusting. Other throw sites elsewhere in the project may use the same two-step pattern. They are worth a look for consistency, but they are not required for this change.

Existing tests that check these error paths should keep passing without edits. A useful check pins down, for each path, both the concrete exception type and the message. Examples: a missing source root gives `InvalidRootDirectory`, overlapping roots in either direction give `RootDirectoryOverlap` with the correct "parent of" wording, and a missing file or directory gives `BackupSourceNotFound`. Where practical, it should also check that the wrapped exceptions carry the original `IOException` or `UnauthorizedAccessException` as their inner exception.